The call that reads the newest commit on the current branch in VersionedMdaDataRetriever no longer matches the reworked version-control API. Its commit-history request uses the old argument names, so it needs updating. Otherwise the retriever no longer compiles against the new API.

The retriever builds a CommitHistoryRequest for the current branch and the project directory. It asks for at most one commit starting at Revision.Head, so the first result is the branch's newest commit. It uses the named arguments maximumNumberOfCommits and revisionOffset. The version-control API around it is being reworked: other files now import the Api.Properties namespace, and result statuses such as MergeResultStatus.Merged and PushResultStatus.Pushed become Success. My reading is that the request constructor changed as well. It now takes maxCommits and startCommit, plus an endCommit and a unitIds parameter that probably have to be passed.

I keep the meaning exactly as it was: one commit, starting at Head. For endCommit I pass Option.None and for unitIds I pass null, so the history is neither bounded at the far end nor filtered by unit. I still need to confirm that null really means "no filter" and not "empty set". A test should check that the retriever still gets the single newest commit of the current branch, and that the existing error path through IsError still behaves.